The dialogue editor can load a ROM, but "Save ROM" does nothing, so every edit is lost. "Close" in the File menu does nothing either. There is also no way to move the whole script in or out as plain text. Users want three things. Saving should write the edited captions back to the ROM file they opened. Close should close the window. An export and import pair should write all captions to a text file and read them back, so people can edit the script in a text editor. An import that doesn't encode, or doesn't fit the available space, should be refused with a message and should change nothing.

Right now `saveROMToolStripMenuItem_Click` is an empty handler. Loading reads the chosen file into `data` and calls `ReadFromData`, but the editor never remembers which file that was. The close menu item has no handler behind it. `ReadFromData` ends by clearing `LB_Dialog` and adding one entry per caption, in the form index, then hex address, then stripped text. That is the only place the list gets filled.

For saving, I'll keep the path from the open dialog in a field when a ROM loads. Save will then call `WriteToData` and write `data` back to that path. If nothing has been loaded, the path is null and save does nothing. Saving back to the loaded file is what the menu label promises. A save-as dialog would be a separate feature. Close just calls `Close()`.

Import needs to refresh the list without re-reading the ROM. I'll move the list-filling tail of `ReadFromData` into its own method and call it from both places. The list can hold thousands of captions, so I'll wrap the fill in `BeginUpdate`/`EndUpdate`. That stops the control repainting after every item.

For the text format, captions contain line breaks, because byte 1 decodes to a newline. One caption per line therefore won't work. Instead, each caption's `Text` is followed by a line holding only `<END>`. On import I'll normalise CRLF to LF, split on newlines, and gather lines until I hit an `<END>` line. The gathered lines are joined back with CRLF, which keeps the caption's own line breaks. Anything after the last `<END>` is dropped. That includes the empty string left by the trailing newline, so a file that was exported and then imported unchanged gives back the same captions.

Each caption is checked with `DTEConverter.BytesFromString`, which returns the single byte 0xFF when the text can't be encoded. Then comes the space check. `ReadFromData` starts from the sum of the three `maxoffsets`, and the byte counts include each caption's terminator. I'll subtract one more for the 0 written after the last caption. The caption limit is 3327, or 3327 + 768 when `startbanks` doesn't include 0x0D0000, matching the rule the editor already uses. Everything is built into a new list and new counts first. `DialogueLines`, `rembytes`, `remcaptions` and the two labels are assigned only once every check passes, so a rejected file leaves the editor untouched. `ImportScript` returns an error string rather than showing a box itself. That keeps it callable from tests, and the button handler does the `MessageBox`. Both dialogs treat an empty file name as a cancel.

One edge case: a caption whose text is literally `<END>` on a line would be cut in two. That isn't in the encoding table, so it probably can't appear in a valid caption anyway. The form designer also needs the Export and Import buttons and the Close menu item wired to these handlers. That still needs a check against the designer file.

Tests should pin down a few things. Choosing Close from the File menu should dispose the main window. Loading a sample ROM should list the expected items and counts, which guards the refactor of the list fill. An export followed by an import should reproduce the same list and the same remaining bytes, including captions with multiple lines. An import with text that can't be encoded, or that goes over capacity, should return the right message and leave the list and counts unchanged. Save should write back a file that reloads to the same captions.